A few methods in this class misbehave when something goes wrong or when data is stored a little differently. When a query fails, the method returns its "exp_" error text but leaves the database connection it opened behind, so repeated failures can use up connections. Open lines for a customer whose document number is NULL rather than empty are not found. When document lines are loaded, each tax's VAT amount is filled with the line's own VAT instead of the tax's. All three should give correct results, and a failure should not leave a connection open.

Several methods here share one shape. They open `myConnect`, run a query inside a try block, and on any exception return `String.Format("exp_{0}", Ex.Message)`. The catch does nothing with the connection before it returns, so the connection stays open until the garbage collector finalizes it. The success path probably releases it further down, but an early return from the catch skips that. I want each of these catches to dispose `myConnect` before it returns. That fixes the leak without changing what callers see, which is still the same "exp_" string. I could rewrite these methods around `using` blocks, but they all rely on the catch-and-return-string pattern and the success paths would need a separate review. Adding the dispose to the four catch blocks that lack it is the smallest change that matches the existing style.

The query that selects a customer's open lines filters with `MovProduto.numero=''`. In SQL, a NULL number never equals the empty string, so lines whose `numero` was never set are dropped, even though they are just as open as lines where it is empty. I will wrap the column as `IsNull(MovProduto.numero,'')=''` so both cases count. The other conditions on CliFor, utilizador, fechado and SelecFecha stay as they are. Writing it as `numero is null or numero=''` would do the same thing. The IsNull form keeps the condition on a single appended line.

The larger bug is in the query that loads document lines together with their taxes. It selects `MovProduto.ValorIva` and also selects `ImpostosMovProduto.ValorIva` with no alias, so the result contains two columns named ValorIva. When the tax object is filled, `DrGeral["ValorIva"]` resolves to the first column with that name, which is the one from MovProduto. The comment already there admits this. As a result, `linImp.ValorIva` holds the line's VAT rather than the tax's VAT. The fix follows the pattern the query already uses for `TabIvaImpostosMovPro`: I will alias the tax column as `ValorIvaImpostosMovPro` and read that name when building `linImp`. Reading by ordinal would also work, but it would break silently the next time someone changes the select list.

I need to check that nothing else reads `DrGeral["ValorIva"]` expecting the tax's value. After this change, the bare name maps to exactly one column, MovProduto.ValorIva, so any place that fills the line from that name keeps working and is no longer ambiguous. The stale comment should be rewritten to explain why the alias exists.

There is also the case of a line with no tax. If the tax table is left-joined, the aliased column is NULL for that line. `MainMod.drDecimal` is probably what already copes with that, as it does for `Incidencia` and `Imposto`, so nothing new is needed there.

For tests, I want a document line with a tax where the tax's VAT differs from the line's VAT, and the test should assert that the loaded tax carries its own amount. A second test should store an open line with a NULL `numero` and check that the open-lines query finds it. For the error paths, a call pointed at a database without the required tables should return a string starting with "exp_", and repeating that call should not exhaust the connection pool.